When sticker data is loaded into the device data block, each PreScaler, TempComp and FineAdjustment entry from the activity result is cast to string before it is passed to SetLine. These explicit casts are redundant noise and hide the real element types. The loading code should pass the entries straight through, with the same lines written and the same error reporting as today.

The loader walks three collections on the activity result: PreScaler, TempComp and FineAdjustment. Each loop runs while i is below both stickerToLoad.LineCount and the collection's Count, so extra input lines are dropped. Each entry goes into SetLine at i + LineBase behind a (string) cast. Only the TempComp loop checks the return value, clearing resultok when SetLine returns DevicePackageError.InvalidArgument. The casts look like leftovers from when these collections were untyped. If the elements are already strings, or SetLine has an overload for their type, the casts do nothing and only obscure the code. I still need to confirm the declared element types of those three properties. If any were object or non-generic, dropping the cast would change which SetLine overload is chosen, or the code would fail to compile.

I'm removing the casts and changing nothing else. The loop bounds, the LineBase offset, the single return-value check and the FineAdjustment guard all stay as they are. Tests should confirm that the same lines land in the data block for each collection, that input longer than LineCount is still truncated, and that an invalid TempComp line still clears resultok.